When an uploaded Excel file is not a format we can process, the import still carries on after warning the user instead of stopping. After blank rows are removed, the subject-matching pass also misses the last data row and runs into the emptied rows at the bottom. The import should stop on a bad file and cover exactly the rows that remain.

Right now, when the file isn't a handled Excel type, the else branch shows "처리가능한 엑셀 파일이 아닙니다" and then falls through to `wb1.Sheet = 0` and the rest of the import with a workbook that was never loaded. I want it to return an error marker right after the message box. I'll use "IMPORTEXCELERROR". Callers probably compare the return string, so I still need to check how they treat this value.

The second problem is the bounds. `intR1` comes from `wb1.LastRow`, and the bottom-up cleanup loop calls `wb1.deleteRange(i1, 0, i1, 10, 2)` on rows whose first six cells are empty. But `intR1` never changes, so the subject pass `for (i1 = 0; i1 < intR1; i1++)` uses the old count. That skips the real last row (it's an index, so `<` is off by one) and walks through rows the deletions emptied. I'll decrement `intR1` on each deletion and change the loop to `<=`. Changing the later loop alone wouldn't fix the stale count. A test should take a sheet with blank rows in the middle and at the end, and check that the final data row is processed and nothing past it is. A second test should confirm that an unsupported file returns the error marker.